The engine code in CoreEngine reads the model types (Diagnostic, ObserveDecl, SystemDecl, ApiDecl, WorkDecl, FlowDecl, and the API declaration and reference origins) through short, meaningless member names like cme, clg, cky and cla. Nobody can tell what a predicate compares without tracing each name back to its type. The model members should be reached through descriptive names such as Name, Severity, Works, Flows and Observes, used the same way across the engine. Reference resolution, alias checks and diagnostic filtering must behave exactly as they do now.

The closures in this part of CoreEngine are small FSharpFunc subclasses. Each one checks or resolves something about the declarations. The error filters (bru, brw, bry) keep diagnostics whose cme is exactly "error" under ordinal, case-sensitive comparison. The observe-alias check looks at an observe's cig, cii, cih and cij. The system-level check maps over clk. The flow resolvers (bsu and its system-scoped sibling) strip a "flow." prefix from a reference using cky and recurse into cla through dsr. The system resolver strips bracket groups from clg and tries cll, then clm, then clo sorted longest name first. The logic itself is fine. The trouble is that every member access uses a name that says nothing about what it holds.

Other engine files are moving to descriptive member names on the same types. Two of them now read FlowDecl's work lists as Works and UnrolledWorks, and SystemDecl's as Name, Works, Flows, Observes and Dimensions. This file has to follow so the engine refers to each member the same way everywhere. The mapping I'm using is: Diagnostic.cme is Severity. ObserveDecl's cig, cih, cii and cij are Name, TypeName, AddressOpt and SourceExprOpt. SystemDecl's clg, clf, clk, cll, clm and clo are Name, Uid, Observes, Apis, Works and Flows. ApiDecl.ciy is Name. ApiDeclarationOrigin's dvz and dwa are Owner and Declaration. ApiReferenceOrigin's dvw and dvx are Role and Reference. WorkDecl.cjt is Name. FlowDecl's cky and cla are Name and Works.

I'm doing this as a straight rename of each member access and nothing else. I could fold the three identical error predicates into one, or pull the repeated bracket-stripping regex into a shared helper, but either would change structure in a change that should only change names. Keeping it to names means a reviewer can check each substitution against the type and know that no comparison, ordering or control flow moved.

The risky spots are names that look alike but differ. FlowDecl has both Works and UnrolledWorks. The recursive dsr calls in the flow resolvers used cla, so they must become Works and not UnrolledWorks. SystemDecl has its own Works (clm) alongside Flows (clo), and the system resolver uses them at different steps, so the two must not be swapped. ApiDeclarationOrigin.Owner is a tuple, so I keep the Item1 and Item2 accesses, including the null check on Item2. The equality check in the owner match still compares Name first and then Uid.

Some comments still mention the old short names, such as "cme", "clk" and "ts.clm". They will read oddly next to the new member names and probably want updating. Other files touch the same types, and some of their accesses to FlowDecl, WorkDecl and ObserveDecl still use short names. Those need a look to confirm they build against the renamed members. The declaration types themselves must expose these names for any of this to compile.

Since nothing should behave differently, tests should pin behaviour that a wrong mapping would break. The error filter keeps "error" and drops "Error". A flow named "F" resolves "F.x" but not "Fx.y", and flows with longer names are tried first. A system name like "A[0]" matches a reference "A[2].Api" after bracket stripping. An API declared directly on a system takes priority over works and flows. A bool observe with no address and no source expression fails the alias check. Resolution through a flow must use its primary works list.